The menu key-help icon table loads the Xbox left and right trigger icons, but probably no menu key help ever shows a trigger. Trim the table to the buttons menus actually display, so that loading does only the work it needs to.

Right now the table setup fills buttonTextures with an icon for each MenuEntry.KeyInfoData.Buttom value it uses. That covers A, B, X and Y, LB and RB, LT and RT, and Start and Back, each loaded from Common through the ContentManager. As far as I can tell, the trigger entries are never read, because no key help asks for LT or RT. So I will stop loading them into this table. I will leave the enum and the other loads untouched, since the menus draw them.

The risk is a lookup that fails. If any KeyInfoData somewhere is still built with Buttom.LT or Buttom.RT, drawing it would hit a missing key. I need to search the screens for those values before I drop the loads. The trigger textures themselves stay in the content project. The content test still lists Common/xboxControllerLeftTrigger and RightTrigger among assets the code loads, so I need to check whether something else still loads them, or whether that test list has to change too. A test should check that every Buttom value used by a menu has an icon in buttonTextures.